Ambient sounds placed in a level lose their occlusion setting when the game is saved at a checkpoint and loaded again. After the load, the sound comes back with the default occlusion and not the value it had. This changes how it sounds through walls. Occlusion should survive a checkpoint save and load like the other ambient sound settings do, such as the sound path and distance ratio.

AmbientSound's saved data binds fields like minDistanceRatio and soundPath with BindData attributes in PRE_INIT mode with increasing indices, ending at 13 for soundPath. The occlusion value passed through Initialize is not among them, so a checkpoint round trip probably rebuilds the sound without it. The fix that matches the existing pattern is to bind an occlusion float with the next index, 14, in the same mode. Custom handling in OnSave would duplicate what the binding system already does for the other fields. Using a new index rather than renumbering should leave older saves readable, though I still want to check how missing indices are handled on load.

The test lives with the other checkpoint tests. It loads the lab level and waits for the automatic entrance checkpoint to finish (CanSaveGame). Then, on the game thread, it syncs physics and adds an AmbientSound with occlusion 0.5 to the first chamber. It saves a checkpoint, waits for that to finish, and loads it into a new world. It then reads the private "occlusion" field of the single ambient sound in the first chamber and checks that it is 0.5. The neighbouring argument, 0.25, is a different value, so the test catches an index mix-up.